In the report settings popup, clearing the chart of account combo box leaves the previously chosen account stored in the settings. The report is then still filtered by an account the user has removed. Clearing the box should remove both the account code and its name from the current settings, the same way the organization, employee and auditor boxes already behave.

The popup wires TextChanged handlers for cboOrganization, cboEmployee and cboAuditor, probably so that emptying one of those boxes resets the matching values on _Current. cboChartOfAccount gets no such handler. Once an account has been picked, _Current.ChartOfAccount and _Current.ChartOfAccountName keep their values even after the user deletes the text, and the stale account carries into the report. I'll add a cboChartOfAccount_TextChanged handler and register it alongside the others, following the pattern the code already uses. That is simpler than checking the box's text at save time, and it keeps all four boxes consistent.

The handler only acts when the text is null or empty. Editing or typing partial text must leave the selection alone. Only a fully cleared box resets both fields to string.Empty. The existing handlers still need a look to confirm they reset the same kind of values. A test should select an account, clear the box, and check that both properties are empty. It should also check that non-empty text changes leave them as they were.